The RepeatType enum has two names for each value: Daily, Weekly, Monthly, Yearly, OrderedWeekly and OrderedMonthly, plus the Every* spellings (EveryDay, EveryWeek, EveryWeekDay and so on), which only alias them. Code and tests mix the two sets. That makes it unclear which name is canonical, and a value can read as something it is not. EveryWeekDay sounds like "every weekday", but it actually means the nth weekday of the month. The aliases should be dropped, and every use in the calendar conversion code and its tests should move to the one set of names.

Right now RepeatType declares the Every* members as aliases carrying [XmlIgnore], and its summary says they are other spellings of the same values. The conversion switch in the calendar page code uses only the alias names: EveryDay, EveryWeek, EveryMonth, EveryWeekDay, EveryYear and EveryYearDay. Some tests use Weekly while others use EveryWeekDay, so one file reads in two vocabularies. EveryWeekDay is the worst case. It maps to RecurrenceType.MonthNth and feeds ParseRepeatPositionField, so it means "nth weekday of the month", not "each weekday". EveryYearDay likewise means the nth weekday of a month of the year. I'd rather delete the aliases than keep them alongside the canonical names, because keeping them leaves exactly this ambiguity in place.

Because the aliases share values with the canonical members, removing them changes no numeric values. Serialization should be unaffected too, since the aliases were already XmlIgnore'd. With them gone, the System.Xml.Serialization using is no longer needed, and the summary sentence about other spellings goes. Every switch case has to be renamed to its canonical member, and the case bodies stay the same. That includes the Weekly fallback that shifts by DayOfWeek and the Monthly test on the high byte of repPos. Any remaining Every* reference elsewhere in the project will fail to compile, which helps: the build itself finds every use I need to update.

In this test file, the "Report" sample and the two device entries in the occurrence test move from EveryWeekDay to OrderedWeekly. The occurrence test should still show that a device which leaves the position to the start date gets First for 2 March 2020 and Last for 30 March 2020. That confirms OrderedWeekly still goes down the MonthNth path with behaviour unchanged.